The KT Music download flow in this view model has several bugs. A connected device whose device helper is missing crashes the device list instead of being shown as unsupported. Removing one content ID from the list sent back to the server can cut pieces out of other IDs that contain it. The overwrite-decline count keeps growing across separate requests. Video device registration is skipped for some purchase types. The overwrite prompt shows "avi" for music and "mp3" for videos. Downloads should behave correctly and consistently for every device, content type and request.

In both places where the connected device list is built, IsSupportDRM comes straight from DeviceCenter.GetDeviceHelper(tempDevice).CheckSupportApp(DeviceServiceEnum.KIES). GetDeviceHelper can probably return null for a device that is still initialising or is unknown, and then the whole list build throws. I want such a device to count as not supporting DRM, so ConfirmEnablement receives false and disables the item. A null check joined with && does that and leaves the call unchanged for every other device. The song-download view model has the same pattern with KT_MUSIC and gets the same guard.

NormalizeString currently calls Replace(removeItem, string.Empty) on ContentIDList. That removes the text wherever it appears, so removing "B" also damages an ID like "AB", and the "__" collapse and the trimming of leading and trailing "_" cannot repair it. I will wrap the list in separators, replace "_" + removeItem + "_" with a single "_", and keep the existing collapse and trim steps. With this, only a complete ID is removed, and removing the first or last ID works because of the added outer separators. I prefer this over splitting and rejoining because the method and the matching one in the other view model keep the same structure. A test should check that removing "B" from "A_B_C" gives "A_C", that removing "B" leaves "AB" unchanged, that removing the first or last ID works, and probably that removing the only ID gives an empty string.

overWriteCount is a field. The existing comment says nothing in the class resets it. When the user declines every overwrite, the code compares overWriteCount == _downloadUrlList.Count, and if earlier requests left a count behind, that equality can be missed or hit at the wrong time. The method that clears _fileNameList and _downloadUrlList when a request is dropped (InitializeDownloadSetting, according to the comment) is the natural place to set it back to 0. I will update the comment at the increment to say so. A test should run two requests one after another, decline all overwrites in each, and check that the second request ends the same way the first did.

Video device registration is currently gated on _isTransferDevice && (_drmType == 2). _drmType is 2 only when SaveboxType is 0. NonDrm and DrmPermanent purchases therefore skip the VideoSupportedDevice check and go out with the full selected device list. Since the intent is to register whenever a device is selected, I will drop the _drmType condition. The comment near the DrmFileType assignment says _drmType also decides whether video registration runs, so I will shorten it to say only that _drmType is passed to KTContentsDownloader. I still need to check whether anything else reads _drmType for this decision.

The overwrite prompts use CP_RES0135 with the file name and an extension. In the path that appears to handle music the extension is "avi", and in the two later paths that appear to handle videos it is "mp3". These look swapped, so I will exchange them so the prompt names the file type actually being written. Both branches of each `_downloadUrlList.Count > 1` check currently build the same message, and I will leave that structure as it is.

In the related files that change with this one, a video list request was reporting its state through IsSongListLoading, empty catch blocks get logging and a user message, RefreshView gets a null guard, and an empty selection gets a count check. These changes are separate from the work in this file.